In the Carnivous enemy class, the private field that holds whichever leaf object was picked at random is named `lf`. The name says nothing about what it holds, so the leaf-selection and activation code is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The class has two public leaf objects, `leaf` and `leaf2`. One method draws `Random.Range(1, 3)`: a result of 1 stores `leaf` in the private field `lf`, and anything else stores `leaf2`. Later, the method that sets `mtype` to `CARNIVOUSTYPE.LEAF` deactivates both leaves, activates `lf`, then deactivates the root. The logic is fine. The only problem is that `lf` reads like a typo or a stray abbreviation, not "the leaf we picked". Renaming it to `chosenLeaf` makes the intent obvious where it is assigned and where it is used.

The field is private, so the rename only touches this class. That means its declaration, the two assignments in the random pick, and the single `SetActive(true)` call. I'll search the class for any other uses of `lf` so none are missed. Serialization is unaffected because the field is private and not serialized. There is no behaviour change, so no new test is needed beyond confirming it still compiles and that one leaf still appears in leaf mode.